The settings dialog has no way to turn the monitor feature on or off, so the モニタ button on the main form cannot be enabled from the UI. Users need a checkbox in 設定 that controls it, reflects the current setting, and is saved to the INI file.

frmSetting already copies each global flag into its checkbox when it loads, for example g_chk_CompareEach into chkEachCompare using IIf(... <> 0, True, False). On OK it writes 1 or 0 back with IIf(checked, 1, 0). g_chkMonitor has neither step, so the monitor option cannot be changed here, and it has no "Monitor" entry in the setting section that gets written. I add chkMonitor and follow the same pattern in both places. That keeps the global an integer flag, like its neighbours, instead of introducing a Boolean. In the INI writer I store it as "Monitor" next to DropCnt using Format$.

Whether cmdMonitor.Visible follows g_chkMonitor after OK, and whether the value is read back in from the INI at startup, still needs checking. The test should tick chkMonitor, press OK, and save through the menu. It should then assert that the INI's Monitor value is "1" and that cmdMonitor is visible.